Parameter document users receive an IParameterPollingGroupProvider when parameters become available or unavailable, or when the security level changes. They should receive the polling group itself. This removes an indirection now that networks create their polling groups directly, and keeps the callbacks consistent with the registry's delegate.

Today IParameterDocumentUser's three callbacks, ParametersAvailable, ParametersUnavailable and SecurityLevelChanged, all take an IParameterPollingGroupProvider. A user has to go through that provider to reach the group it polls with. Elsewhere the network now hands out an IParameterPollingGroup directly through CreatePollingGroup. ParameterDocumentUserRegistry's PollingGroupProviderDelegate is changing to return an IParameterPollingGroup. Passing the provider would leave users holding a type nothing produces any more. I will retype the three parameters as IParameterPollingGroup pollingGroup and keep the method names and order, so the shape of the interface stays recognisable. The delegate keeps its old name for now, to limit churn.

Every implementer of IParameterDocumentUser has to follow, and so does every caller that passes the provider. The registry probably calls these with the delegate's result and needs a look. Implementers that cached a provider and asked it for a group should now use the group directly. A test should check that a registered user gets the same polling group object the registry's delegate returns, in ParametersAvailable and in the later ParametersUnavailable and SecurityLevelChanged calls.